Three things in the generated world feel wrong. Pausing the app leaves the hero's animation running under the pause screen. On medium blocks, the player can pause just before the edge, where pausing should not be allowed. And the hold-to-speed-up bonus barely builds, while a brake waits and then fades the whole bonus out at once. I want the hero's animation to freeze while paused and pick up again on resume. I want a zone before the edge on medium blocks that greys out the Pause button until the zone is gone. And I want holding to keep building speed, with each brake taking a step off.

Right now the speedup starter gets a StepSpeedup with a linear curve from 0 to 1, and the input setup later hands it the swipe controller. Braking is a TimeBreak: it waits 2, then over 1 runs a curve from 1 down to 0. So the bonus is small and can't be stacked, and a brake is a delayed, total fade. The requested feel is that repeated holds add up and each brake removes part of the bonus. So I'm replacing both pieces. An IncreasingSpeedup with a linear curve from 0 to 3 lets the bonus keep climbing. A StepBreak with stepBreak 0.8 takes a fixed step per brake, which cuts a small bonus by a bigger share. The starter's activeSpeedup and activeBreak point at these. The cast that gave StepSpeedup its swiper has to go, because that type is no longer on the starter. The roll brake and the double-tap brake stay wired to the starter as before. I'm not writing a new break from scratch, because these components probably exist already and only need wiring.

The hero's Animator is added straight onto the view, so nothing stops it when the app pauses. I'll add an AnimatorPause next to it on the same object, so it can find that Animator, disable it on pause and enable it again on resume. I'm not doing this through the time scale, because the expected check is that the Animator component itself is disabled.

For the lock zone, only the non-ramp (medium) branch of SchemePrefab changes; the easy ramp branch stays as it is. Next to the Slow Pad I'll spawn a PadPrefab of PauseLockTrigger at 105. I'll widen its BoxCollider to 4 by 1 by 1 so it likely covers every lane and the hero can't dodge it. The lock has to lift when the trigger goes away, not only when the hero leaves it, or the button could stay disabled for good. The comment above SchemePrefab needs updating to mention the slowing pad and the lock zone.

Tests should pin three things. The hero's Animator is disabled after a pause and enabled after resume. In mission 1 the Pause button is enabled at first, then becomes disabled while the hero is still in block 0. Tapping it then doesn't open the PauseScreen. Deactivating the trigger enables the button again. For the speed bonus, two equal holds give twice the first bonus. One double-tap then brings it to two times (1 − 1/two/0.8). A second double-tap brings it to exactly zero, so the step has to clamp at zero and not go negative.